The HTTP target's URI function picker still constructs the old FormEnzoFunction form with the ucEnzoFunctions display options. The function picker now goes by the Alravio name across the UI. This call site has to follow, or the project won't build and the HTTP URI picker is lost.

Today the handler in TelroVan.Controls.Target builds a FormEnzoFunction. It passes the current textBoxHttpURI.Text as the starting expression, plus this.SyncStore, sourceColumn, null, and the Simple runtime display option from UI.Controls.Other.ucEnzoFunctions. On OK the picked function replaces the whole URI. The picker form and its user control are being renamed to FormAlravioFunction and ucAlravioFunctions, and another call site (the target object picker) is moving to the same names with the same argument shape. This one needs the same treatment.

I'm only swapping the type names. The constructor arguments, the Simple option, ShowDialog(this) and the OK handling all stay the same. I'm keeping the local variable name formEnzoFunctions so the handler body below it is untouched, even though the name now looks stale. Other references to the old Enzo-named types in the project still need a check. The main thing a test should confirm is that picking a function with OK still overwrites the HTTP URI, and that Cancel leaves it as it was.